The player profile dialog no longer builds against the views it uses. It sets members on the avatar, club logo, flag and record-row components under names those components do not have. Callers also hand the dialog a black market level and a king flag, which it has nowhere to receive. These errors block the whole project from compiling, so nothing can be run or tested.

The dialog should build again and behave exactly as before: same avatar framing and masking, same club logo and flag, same record text, and the same yellow, green and red colouring of the stats.

The dialog builds its avatar, flag, club logo and a list of `ProfileRecorder` rows. Then it pushes values into them. For the avatar it sets `hasIdentityView = false` and `useMask = true`. The club logo gets `clubRank`, the flag gets `code`, and each recorder gets `title`, `time` and `recorderColor`. None of these match what the components expose now. Other views in the project point to the real names: avatars are set up through `hasFrame` and `ShaderMask`, and club logos through `LogoID`. I take the recorder and flag names from their classes: `Name`, `recordValue`, `valueColor` and `FlagName`. So the dialog is written against members that do not exist, and the build fails here. Its callers also assign `blackMarketLevel` and `isKing` on the dialog, and the class declares neither.

I could add alias properties on each component that forward the old names, and leave the dialog alone. But every caller would use a different alias for the same thing. We already have `bAddShaderColorZGreater`, `shouldSetAvatarMask`, `round`, `id` and `iconId` spread across other files for the same few members. Aliases would make that permanent. Renaming at the call sites to the components' own members is cleaner, and other files need the same kind of fix. I'll check that `hasFrame = false` really matches what `hasIdentityView = false` meant here. GarageUserProfileView and VSPanelRacerView make the same swap, which suggests it does.

The black market level and king flag are a different problem. The dialog has no view that shows either value, but callers set them. The smallest fix that leaves the callers alone is to give the dialog two plain public fields, an int and a bool, with a short note that nothing displays them yet. I won't invent a badge or label for them; that is a separate feature. Because they are plain fields, they default to 0 and false when a caller doesn't set them.

The rename must not touch any logic, since the stat setters have real rules.
- For the timed stats, a value above 1000 shows "-". Otherwise it shows the number with an "s" suffix.
- If `garageIndex` equals `UserProfile.userID`, the value is yellow.
- Otherwise it is green only when strictly below the viewer's best, which is stored in milliseconds and divided by 1000. A tie or anything slower is red.
- Win ratio truncates to a whole percent and is green only when strictly above `UserProfile.winRate`.
- Total races and championship wins are green only when strictly greater than the viewer's own counts.

All of this stays as it is; only the assignment targets change. The country setter still maps an empty value to "unknown" before upper-casing the label and passing the value to the flag.

Beyond this file, the other views that use stale member names need the same treatment. That includes the club member row, the request row, the ranking row, the club info panel, the garage profile head and the VS panel. The VS panel also gains two fields its callers already set. Before calling the build clean, I'll search for any remaining users of the old names.

A test should first pin down that the project compiles. Then it should open a profile for another player and for the viewer. Times over 1000 should show "-". A time equal to the viewer's best should be red, a strictly lower one green, and the viewer's own garage yellow. A 0.456 win ratio should read "45%". The avatar should appear unframed and masked as before, and the club logo and flag should match the ids passed in. Setting `blackMarketLevel` and `isKing` should compile and have no visible effect.